The multi-chunk downloader in the mideVio.Library namespace is hard to read. In the chunk's read loop, the variable holding the number of bytes returned by each read is called `start`, which suggests an offset. Throughout the class that manages the list of chunks, every loop variable over a `Chunk` is called `info`. The percentage calculation is also cluttered with redundant casts. I want these names to say what they hold and the arithmetic tidied, with no change to behaviour, so the code is easier to follow and review.

Right now the chunk download loop declares `int start = -1` with the comment "每次读取的字节数", which means bytes read per call. It loops `while (start != 0)`, assigns `stream.Read(b, 0, buffer)` to it, writes that many bytes to `fs`, and adds it to `progress`. The value is a byte count, not a start position. That is misleading, because `from`, `to` and `position` sit nearby and really are offsets. I'll rename it to `count` so it matches its own comment. The -1 sentinel, the `!= 0` exit test and the `position = progress + from` bookkeeping stay exactly as they are.

In the manager class, `IsRun`, `IsDone`, `ProgressPercent`, `Progress`, `Speed`, `Start`, `Stop` and the loop that builds chunks with `new Chunk(url, path, chunklength * i, end)` all use `info` as the variable name for a `Chunk`. It reads as if some info or status object were involved. Renaming it to `chunk` throughout is purely local, because each use is scoped to its own foreach or loop body. None of these names escapes, so no other file needs touching. I could also have collapsed `Progress` and `ProgressPercent` into one shared sum, or rewritten the loops with LINQ. I'm keeping this to naming and cast clean-up so the meaning of each method stays obviously the same.

For `ProgressPercent`, the current expression casts `progress`, `length` and `100` to double. Only the first cast matters: once `progress` is a double, dividing by `length` is floating-point, and multiplying by `100` stays double. The new form `(int)((double)progress / length * 100)` has the same operation order, division before multiplication, and still truncates. The `length > 0` guard still protects against dividing by zero, so a zero or unknown length still gives 0.

A test should pin down that `ProgressPercent` gives the same truncated integer as before for a few progress/length pairs, such as half, just under 100%, and exactly done. It should also confirm that `length` of 0 returns 0. A download test should check that the bytes written to the file match the source, to confirm the read loop still ends on a zero-byte read and writes exactly `count` bytes each time.